Return codes from the RAS entry-name check are compared against bare numbers (0 and 183), so readers can't tell which outcomes these branches depend on. Related code elsewhere also uses raw values, such as an error code of 680 and WWAN activation modes 8 and 16. These comparisons should read by meaning so the connection logic is easier to follow and harder to get wrong.

In this controller, `RasController.CheckRasEntryName` is compared with literal values in two places. When a profile is created, 0 means the name is usable as a new entry, and only then is `CreateRasEntry` called with the PPTP type. In the Microsoft client path, 183 means the entry already exists, which lets reconnect proceed only when the profile is still present. No name in the code says what these numbers mean, and a comment is doing the work that a name should do.

I'll compare against named constants on `RasController`, `SUCCESS` and `ERROR_ALREADY_EXISTS`. That matches how the same cleanup names `ERROR_NO_DIALTONE` and the `ACTIVATION_MODE` values in the other files. I still need to check that those constants carry exactly 0 and 183 so behaviour stays identical. A test should pin down both branches: a valid name creates the entry, and an existing entry keeps the profile check path.